The correlogram plotting form's event handlers have names that do not match the form or controls they serve, such as draw_Load, chData_MouseWheel and pictureBox_MouseClick. This makes the code hard to follow. The handlers should follow the usual control_Event naming so each one's owner is obvious, with no change in behaviour.

Right now the designer file for plot_Correlogram wires the form's Load and FormClosed events to draw_Load and draw_FormClosed. It wires the picture control's MouseClick to pictureBox_MouseClick, but the same control's Click already goes to picture_Click. In the code-behind, the chart's wheel handler is chData_MouseWheel, even though the chart is chart1. None of these names says which form or control owns the handler. I want the designer convention instead: plot_Correlogram_Load, plot_Correlogram_FormClosed, picture_MouseClick and chart1_MouseWheel. Opaque fields like re and gg get descriptive names too.

The designer's wiring and the code-behind method names have to move together, or the project won't build. So when I rename the methods in the code-behind, I have to update this InitializeComponent wiring in the same step. The chart1 MouseWheel unsubscribe/subscribe pair needs both lines renamed, so the -= still matches the += and keeps subscriptions from stacking. I also need to check that picture_MouseClick doesn't collide with an existing member. To confirm nothing changed, a build should succeed, and then I check that the form still runs its Load logic and disposes on close, that clicking the picture still reaches its handler, and that the wheel still zooms the chart.